Exporting a settlement ticket always suggests the same file name, "Warehouse.Operator", whatever the operator or day, and the save dialog's file-type filter is unusable. The dialog should suggest a name built from the operator and today's date and offer an RTF file type.

Right now `string.Format` gets "Warehouse.Operator" as its format string. It has no placeholders, so `spInfo.Operator` and the `yyyyMMdd` date are passed in and thrown away, and every export proposes the same name. The fix is to give the format real placeholders, "{0}_{1}", so the name becomes operator, underscore, date. The `Filter` line also wraps an unreadable literal in `string.Format`. It is not a usable description|pattern pair, and WinForms probably rejects it when it is assigned. I'll set the plain literal "RTF(*.rtf)|*.rtf" with no `string.Format`. The export writes RTF (probably through `DlFile.WriteRTFFile`, which I still need to confirm is the writer here), so a single RTF entry is enough. I'm not offering a .txt option.

The `CanUse()` guard and the ticket text from `GetTicketSettlement` stay as they are. One edge case is an operator name containing characters that are not allowed in file names. I'll leave that alone for now but keep it in mind. A test should check that the suggested name equals the operator plus "_" plus today's `yyyyMMdd`, and that the dialog accepts the filter without throwing.